The public result, policy, session, model and local-engine types used by the reference-copy engine, the guard, the manager and the environment still carry the old "Sila" prefix. The product now uses the "Velrato" names for these shared types, so callers see two naming schemes for one feature. Every use should follow the Velrato names. For example, `Refresh` should return a `VelratoReferenceRefreshResult`. Behaviour must not change, and nothing already stored in a reference database should change: the `sila_ref` schema, catalog columns and session application names stay as they are.

Today the copy engine's `Refresh` takes a `SilaReferenceOptions` and returns a `SilaReferenceRefreshResult`. The nested `RefreshRun` keeps a `SilaReferencePolicy`, two `SilaReferenceDb` sessions and a `Res` result object. It opens sessions through `SilaReferenceDb.Open` or `SilaReferenceCatalog.OpenEngineSession`, runs the guard into a `SilaReferenceGuardResult`, and builds its plan from a `SilaReferenceModel` taken out of the schema result. These are the types being renamed to the Velrato prefix. In this file they are `SilaReferenceRefreshResult`, `SilaReferencePolicy`, `SilaReferenceDb`, `SilaReferenceGuardResult` and `SilaReferenceModel`. Once their definitions are renamed, every reference here has to follow, or the project won't compile.

The rename is narrow. `SilaReferenceCopyEngine`, `SilaReferenceOptions`, `SilaReferenceCatalog`, `SilaReferenceGuard` and `SilaReferenceSchemaResult` keep their names, so I leave them alone. Only the listed data, result, session and model types take the new prefix. I also leave every SQL string unchanged. The `sila_ref.Catalog` update in the failure path and the `OBJECT_ID(N'sila_ref.Meta')` probe in `EnsureReference` talk to databases that already exist, so renaming those would break existing reference copies. The same applies to the "SilaReferenceCopy" application name the guard passes when it opens sessions.

I could keep the old names alive through VB `Imports` aliases, or through thin wrapper classes, and change nothing here. I'd rather not. An alias hides the rename from anyone reading this file. It also leaves two names for one type in the public surface, which is what the task wants gone. The public return type of `Refresh` has to change anyway, because external callers declare variables of that type. Editing the references directly keeps things consistent.

The rename must not change behaviour. Three calls need a check that they still return the renamed type, so the new declarations line up. `SilaReferenceCatalog.OpenEngineSession` keeps its own name but should now return a `VelratoReferenceDb`. `SilaReferenceGuard.ApplyOn` now takes `VelratoReferenceDb`, `VelratoReferencePolicy` and `VelratoReferenceGuardResult`, so the `ApplyGuardNow` call still matches. `sr.Model` must now be typed `VelratoReferenceModel`. Those declarations belong to the catalog and schema code, which I still need to look at. `Res.Guard` also has to be typed as the renamed guard result. The policy fallback, `If(_opt.Policy, VelratoReferencePolicy.Load())`, only works if `SilaReferenceOptions.Policy` is declared as the new policy type, so that property probably changes in the options class too.

The same sweep reaches other files. `SilaReferenceGuard` has `Apply`, `ApplyOn`, `Remove` and `Verify`; `Apply`, `ApplyOn` and `Verify` take the new policy, and `Apply` and `Remove` return the new guard result. `SilaReferenceManagerResult.Refresh` needs the new type. `SilaReferenceEnvironment` uses the local-engine seams, resolution, plan and install-result types under the Velrato prefix. The manager's `ReadSource`, its resolution field and its install variable need the same change. I'll also search for stray `Sila*` references to the renamed types in tests and any UI.

For tests, a full build is the first check. Beyond that, the tests should pin down a few things. `Refresh` returns a `VelratoReferenceRefreshResult` whose status and message behave as before. A guard run still fills `Res.Guard`. On failure, the engine still writes `LastError`, `LastRefreshStartedUtc` and `TablesFailed` into `sila_ref.Catalog`, with the same message format: the status text plus ": " and the message when one exists. An existing reference database created before the rename must still be recognised through the `sila_ref.Meta` check.